Several GUI tests turn on the "Configure System" setting in the registry, and each of them has to remember to save and restore it by hand in its own try/finally. This adds an extra level of nesting to every such test and makes them noisy to read. If a new test forgets the restore, the setting leaks into later tests and onto the developer's machine. I want the setting put back automatically after every test in the GUI test fixture, so tests can just switch it on. Separately, the photogrammetry tests repeat the same four lines to reach photogrammetry mode, and that repetition should go.

Today, the probe-emulator test (ProbesAddedFromTheProbingPanelWithTheEmulatorAreListed) does the following. It captures the current ShowConfigureSystem value with Keep, sets it to true, and runs its whole body inside a try. The finally then calls the captured restore action. Other tests in sibling files follow the same pattern: the laser-model test, the temperature-after-apply test, and the quit-after-apply test. The ThreadException test does too, folding restore() into a finally it already has for its timer and handlers. The body of each of these tests, apart from the ThreadException test, is indented one level deeper only because of this bookkeeping.

The base fixture already saves and restores other global registry state. Its constructor keeps the previous installation path and ShowLicenseText, and its Dispose puts them back. ShowConfigureSystem belongs in the same place. So I'll store a readonly Action in the fixture, created with Keep after the installation path and configuration id are set. That ordering matters if the registry values live under a path that depends on them. I'll call it in Dispose next to the other restores. xUnit builds a new fixture instance per test and disposes it afterwards, so every test gets the reset, whether or not it touches the setting. That is harmless: restoring an unchanged value is a no-op. Once the fixture owns this, each test just calls SetBool(true) and drops its try/finally.

A per-test try/finally does guard against a thrown assertion, but Dispose also runs when a test fails, so that guarantee is kept. One thing I should confirm is that Dispose reaches mRestoreShowConfigureSystem even if earlier cleanup in it throws. The existing restores sit in sequence after the form cleanup, so I'll put the new call last alongside them. In the ThreadException test the finally still has to stay, because it restores the timer and the Application.ThreadException handlers. Only the restore() call comes out of it.

For the photogrammetry tests, ThePhotogrammetryButtonsWorkInPhotogrammetryMode and FinalizingPhotogrammetryWithNoPhotosShowsWhyItCouldNot both do the same four things: open the "Photogrammetry" session, disable the licence-warning pop-ups, click the Project > Photogrammetry menu item, and pump events. I'll pull those into a small private helper in this file with a comment saying what state it leaves. Each test then starts with one call, and the assertions that follow are unchanged. I'm keeping it local rather than moving it into the shared fixture, because only this class needs photogrammetry mode.

In another test file, the connections tests have their own Click helper. It runs a timer that answers "Yes" to message boxes and collects their texts. The fixture's Answering helper already does that job, so Click can become a one-liner that passes the button's PerformClick and DialogResult.Yes and appends the returned texts to messages. That removes a second copy of the message-box polling code.

This is a test-only refactor, so the behaviour each test pins down stays as it is. For the probe test, that means the add-probe item is enabled, the grid lists "Ruby 6 - 6.00 mm" and "Steel 3 - 3.00 mm", and the tracker manager knows "Steel 3". For the photogrammetry tests, the GUI state is Photogrammetry and the finalize button is enabled. To check the new cleanup, I'll run the suite in an order where a configure-system test precedes one that assumes the default. That confirms the value no longer leaks between tests after the per-test restores are gone.